Upgrading a hero card from the main menu doesn't work yet. Pressing upgrade on a card does nothing useful, and no detail view opens. Players should be able to open a card's details and spend the required cards and gold to raise its level on the server. When they lack either, they should get clear feedback, and they should see the level-up popup when the upgrade's experience takes them past a player level.

This file maps scene and prefab names to the objects the host builds, and the MainMenu scene currently has no camera. The MainMenu panel object has no tag either. UserCard.OnUpgradePressed is going to open the card detail popup under the object found by the "MainMenuPanelObject" tag, so the MainMenu object needs that tag or the lookup returns nothing. The card detail popup is created by prefab name "CardDetailPopup", and the level-up popup is driven by UserLevelUpController. Neither has a prefab entry, so "Prefabs/CardDetailPopup" and "Prefabs/UserLevelUp" both need to be registered with their components. I'm also adding a "Main Camera" object tagged "MainCamera" to MainMenu. Some popup or level-up code probably looks up the main camera, though I still need to confirm which one.

Tagging the existing MainMenu object is simpler than adding a dedicated container, and it keeps the popups parented under MainMenuCanvas. Tests should cover three cases. A successful upgrade raises the level on the server, takes the next level's cards and gold, and shows "Level 2" on both the card and the popup. Too few cards shows a MessageFlyBy, and too little gold shows the "Not Enough Gold" alert, with the server state unchanged in both cases. Crossing an experience level shows the UserLevelUp popup with the new HP value.